The category (cost code) record for a job only carries a handful of fields today. It doesn't hold the completion estimates, the custom totals, the job-to-date dollars-paid amounts, the period work-billed and retainage-held figures, stored material, or the miscellaneous category amounts. It also can't carry notes and attachments. The new category setup window needs all of these so it can show and edit them on its cost-totals, dollars-paid, billing and custom-field pages. Please bring the category record up to what that window needs, the same way the job extra record is being extended.

The category record, JCJobCostCode, derives from EntityBase<JCJobCostCodeKey>. It exposes a limited set of properties, such as AccumulateAs through UseEmplWorkStateLocal. That was enough for the services that only looked up or validated a cost code. The new category setup window (JCCostCodeSetupViewModel, built on JCJobRecordSetupViewModel<JCJobCostCode, JCJobCostCodeKey>) binds pages to this entity, so any figure the window shows has to exist on it. Its pages include a general page, a cost-totals page and a custom-fields page, and there is a dollars-paid page whose property names include JTDEquipmentDollarsPd, JTDLaborDollarsPaid, JTDMatDollarsPaid, JTDOtherDollarsPaid, JTDOverheadDollarsPaid and JTDSubDollarsPaid.

The gap has two parts. First, none of the numeric totals are on the entity. That covers the cost at and to completion, labor hours to completion, the six custom totals, the JTD dollars-paid amounts, the work billed and retainage held for each period (MTD, QTD, YTD, last month, next month, plus JTD retainage), stored material, and the miscellaneous category and cost-code amounts. Second, a setup window in this codebase usually supports notes and attachments, and the plain base class doesn't give that.

For the second part I'll move the base class to EntityBaseNotesAndAttachments<JCJobCostCodeKey>. JCJobExtra gets the same change for its setup window. I'll add the amounts as plain auto-properties of type double, named to match the dollars-paid page's property name constants so the bindings line up. A narrower alternative would be a separate DTO just for the window. I'd rather not, because the setup view model is generic over the entity itself, and a second type would mean mapping both ways and keeping the two in step. JCJobExtra is taking the same approach, so the two records stay consistent.

Some edge cases need care. Because the type of the base class changes, every place that builds or maps a JCJobCostCode has to keep compiling. Any mapping from the data layer has to fill the new fields, or they will quietly read as zero. A zero is indistinguishable from a real zero balance, so I need to check the service or repository that loads categories. The same goes for saving. Someone has to decide which of these figures the window may write, such as the JTD dollars paid, which the page guards with its IsJTD…Modifiable flags. The rest are probably read-only accumulations that the service should not overwrite from the window. JCCostCodeList is also being made an EntityBase over the same key, so it can feed the lookup.

Beyond the entity, the cost code service, and probably the data access mapping, need to read and persist the new columns. Anything that clones or compares categories should be checked for the extra fields too. That includes equality checks used for dirty tracking, if the base relies on them. Some names, such as MscCCAmt5 and MscCCAmt6 next to MscCatAmt1 through MscCatAmt4, have no obvious meaning, so I'll keep their documentation literal rather than guess.

Tests should pin down a few things. A category loaded through the service carries each new amount with its stored value, rather than a default zero. Saving from the setup window round-trips the modifiable dollars-paid fields and leaves the others unchanged. A category can hold notes and attachments like other setup records. Binding the dollars-paid page by its property-name constants resolves against the entity without errors.